The test helpers that drive the running window can only dismiss message boxes by closing them. They cannot pick a button, and they ignore every other modal dialog. Because of that, a test cannot answer a Yes/No question and cannot see or fill in a dialog such as an open-file or filter editor. An unanswered dialog hangs the run. The planned job tests need to choose the answer to a prompt and handle the first non-message-box dialog. They also need the main window to close without an unsaved-filters prompt, and a failed check should keep its original stack trace.

At present CloseMessageBoxes starts a 50 ms timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads their msgbox_text field, and calls Close on each one. Every prompt therefore gets the close result. If a dialog of any other type opens, it stays open, the action never returns, and the test hangs. When Run gets a failed check, it rethrows the saved exception with a plain throw. That resets the stack trace, so the failure points at the helper and not at the assertion.

I want the caller to choose an answer as a DialogResult, defaulting to None. When a message box appears, I look through its "buttons" array for a button whose text with ampersands removed equals answer.ToString(), and I click it. Clicking goes through the box's own result path. If no button matches, which covers None, I close the box as before. I widen the search from message boxes to every form with Modal set. Any modal form that is not a message box goes to an optional onDialog callback. Only the first one goes there, because I clear the callback once it has been used. Later dialogs are simply closed, so a stray dialog cannot hang the test.

The tricky case is nesting. Run already wraps tool.Run in CloseMessageBoxes, and a check inside it may call CloseMessageBoxes again. Both timers keep running, so without coordination the outer one could answer a box that the inner caller expects to answer. I keep a static nesting counter. Each call records its own level, and a tick does nothing unless that level is the innermost. The decrement sits in a finally block so that an exception in the action cannot leave the counter stuck. Matching on a button's text is English-specific and depends on how the message box labels its buttons, so I should check those labels rather than assume them.

Reflection shows up several times: m_mainWindow, m_lineCollectionDisplay, msgbox_text, buttons, and the tests also read m_filterCollectionDisplay and m_statusStrip. I am adding one Field helper that looks up a non-public instance field on the object's runtime type, and I will route Window and LineView through it. Menu also needs to treat a null item Text as empty, because unnamed items would otherwise throw inside First. In Run, I clear the filter collection's dirty flag before closing the window so that a test which edited filters does not trigger a save prompt. I rethrow failures with ExceptionDispatchInfo.Capture(...).Throw() so the original trace survives. Separately, the line list box's draw handler should return early when e.Index is past CurrentDisplayLines. On Mono it can repaint before the row count updates.

Tests built on this should cover: a Yes/No prompt answered with a chosen button changes behaviour; an unexpected dialog does not hang the run; a nested call answers its own box and not the outer one's; and a failing assertion inside a check surfaces with its original stack.